When a row is imported from the details database viewer into the main form for a pipe, elbow or other non-tee detail, the existing test only checks that the current element's diameter, material and temperature end up right. It does not check that a fresh element becomes current, or that the geometry panel actually displays the picked diameter. A regression there could leave the form showing stale values without the test noticing.

The theory test sets a norm in NormcomboBox, switches panels for the detail and sets Temperature to 250 on form.currentelem. It then opens the viewer, picks a row, and asserts Main_Diameter, Mat and Temperature on form.currentelem. It never looks at what the UI shows. So an import that mutated the old object, or one that replaced currentelem without rebinding panelGeom's text boxes, would still pass. I want to keep a reference to the element from before the import and assert the current element is a different object. I also want to find the TextBoxes in panelGeom whose DataBindings have BindingMember "Main_Diameter" and check that one of them shows da.ToString(). Going through the bindings is better than hard-coding a text box name, since each detail type's panel lays out its boxes differently.

Tees are the edge case. A tee is cleared in place by the Clear button. Its boxes are also bound before the panel is placed on the form, so under Mono those bindings stay inactive and the text would not update. For Tee I skip both checks and keep only the value assertions.